Bullet flyby and impact sounds don't attenuate with distance the way they should. The values meant to set each sound's close-range falloff (1.2 for flybys, 3 for impacts) are going to the wrong setting. Wanted: natural near-field falloff for both sounds.

In PhysicalBullet, both calls to ImpactAudioPool.PlayAt pass a named spatialBlend argument: 1.2f for the flyby and 3f for the impact. Unity's spatialBlend is a 0–1 mix between 2D and 3D, so these values probably get clamped to fully 3D. That leaves the minimum distance at whatever the pool defaults to. The numbers read like near-field radii, in world units, paired with maxDistance values of flybyRadius * 3.5f and 80f. So the intent was clearly minDistance, and the wrong named argument was used.

The fix is to pass these values as minDistance instead. I am not clamping the numbers into a 0–1 blend, because as blends they would mean nothing. I still need to check that PlayAt accepts a minDistance parameter and applies it to the pooled AudioSource. I also need to check what spatialBlend it uses by default. A test should play an impact and a flyby through the pool and check the source's minDistance (3 and 1.2) and its maxDistance. Priority and pitch should be unchanged.